Several helper methods in the rate card screen and the dialogs around it have names made of unreadable characters. Calls such as the one that saves the data context or the one that puts focus back on a control can't be understood at the call site. They should have descriptive names so the code can be read and maintained. Behaviour must not change.

In the rate card list code, after archived flags are inherited or copied from the visible rows, the data context is saved through a static helper on SeasonsDialog. Focus also goes back to addButton through a helper on ManageTitlesDialog, both in RateCardListView_AfterSorting and after LoadListView. Both helpers have names made of characters no reader can parse. The calls, the numeric arguments and the order of calls stay exactly as they are. I am only giving the helpers names that say what they do: SubmitChanges for the save and FocusControl for the focus call.

These are shared static methods, so renaming them means updating every caller in the project, not just this file. FocusControl is also called from the tasks dialog's sorting handler, the reservation screens and elsewhere. The declarations in SeasonsDialog and ManageTitlesDialog need renaming as well. Other helpers with similar names, such as the ones for location, visibility and dates, get the same treatment in those files. Since nothing changes in behaviour, the check is simple. The solution must build with no unresolved references. Sorting the list must still return focus to the add button, and checking an Archived box must still save, reload and return focus to the add button, with removeButton left disabled.